The licence class reads and writes its timestamp and identifier XML through general-purpose helpers (TokenHelper and the overloaded XmlUtil.AppendNewChild), so the intent of each call is hard to see. I want each step handled by a purpose-named helper, with the XML output left unchanged.

Today initializeFromXml fills lastUpdated through TokenHelper.GetDateTimeNode inside its try block before calling the base initializer. ToXml finds the root element, appends a date element stamped with DateTime.UtcNow through one XmlUtil.AppendNewChild overload, and, only when CurrentIdentifiers.Count is above zero, appends the output of SystemIdentifier.GenerateActivationDataXml through another overload. Because AppendNewChild is overloaded on the value type, you cannot tell from the call site which conversion runs, and date reading lives in an unrelated token class. Rather than add more AppendNewChild overloads, I'm moving each job to its own helper: DateTimeXmlReader.Read, DateTimeXmlWriter.Write, and CertificateAppender.Append fed by IdentifierXml.Format.

The main risk is drift. The new writer must produce the same date format and UTC handling that the reader accepts, and the identifier markup must match what GenerateActivationDataXml produced. The empty-identifier case must still add nothing. Other callers of the old helpers still need a look. The change to licenseObj.Product.ID in the product check is in another file, outside these helper moves. A test should round-trip ToXml into initializeFromXml and confirm the timestamp survives. It should also check that the identifier element appears only when there are identifiers.